Several Excel import forms only open legacy .xls workbooks. Their connection strings are hard-coded to the Jet 4.0 provider with Excel 8.0 properties, so a user who picks an .xlsx file gets a failure, while one form already handles .xlsx. Every import path should accept both formats the same way and keep the current header-row and mixed-type-as-text behaviour. Fixing the logic in one place would also keep the forms from drifting apart again.

In this file, GetExcelConnectionString is a private copy that checks the extension. For ".xlsx" it returns an ACE.OLEDB.12.0 string with "Excel 12.0 Xml". Otherwise it returns the Jet 4.0 "Excel 8.0" string, and both carry HDR=Yes;IMEX=1. Both GetDataTableExcel and the ADOX sheet listing use it. The other import forms build the Jet string inline in their GetDataTableExcel and in their ADODB.Connection.Open calls, so they can't read .xlsx. One of them still carries a comment saying it supports only Excel 97–2003. frmLayThongTinHanCheQuyenTuExcel already has the same private helper. I don't want to paste it into every form, so I'm making that one internal and calling it from everywhere, including here, which means I delete this duplicate.

Routing both OleDbConnection and the ADODB open through the same helper matters. The sheet names come from the ADOX catalog and are then used in the SELECT, so the two have to agree on the provider. The extension check lowercases, so ".XLSX" works too. Other extensions such as .xlsm still fall to Jet, which is probably fine for now. A test should check that .xlsx and .XLSX produce the ACE Excel 12.0 Xml string, that .xls produces the Jet Excel 8.0 string, and that HDR=Yes;IMEX=1 is present in both. ACE has to be installed on the client for .xlsx.